The event-interface declarations in this PHIDGET wrapper file, such as _IPhidgetAccelerometerEvents_Event, _IPhidgetManagerEvents_Event and _IPhidgetWeightSensorEvents_Event, mark their type-library flags with a bare number cast to short. A reader cannot tell what 16 means without looking it up, and a wrong number would be easy to miss in review. Each of these attributes should state its meaning by name, with the same flag value as today, so the declarations read clearly and match the named-constant style used in the coclass wrappers.

Every `_IPhidget…Events_Event` interface in this file has the same attribute pair: `ComVisible(false)` and `TypeLibType((short) 16)`. The number is a bit field from the type-library flag set. 16 is 0x10, which is the "hidden" bit, and `TypeLibTypeFlags.FHidden` has that value. So these interfaces are meant to be hidden from type-library browsers. They are the managed event-subscription interfaces that sit next to the COM source interfaces. The code is correct as it stands. It is just hard to read and easy to get wrong when someone copies it to a new device class.

`TypeLibTypeAttribute` has two constructors: one takes a short and one takes `TypeLibTypeFlags`. Through reflection both give the same `Value`, a `TypeLibTypeFlags`. That makes switching to the enum constructor with `FHidden` the most direct fix. I also considered `(short) TypeLibTypeFlags.FHidden` or a comment next to the literal. The cast still leaves noise and still uses the short overload for no reason. A comment can drift away from the number it explains. The coclass wrappers are also moving to named values, `TypeLibTypeFlags.FCanCreate` in place of 2 and `ClassInterfaceType.None` in place of 0. Using the enum here keeps the two files consistent.

One subtlety is that the two constructors are encoded differently in the custom-attribute metadata. The short form stores a 16-bit argument and the enum form stores the enum's underlying 32-bit value. Reflection hides this, and both resolve to the same flags. These interfaces are also `ComVisible(false)`, so they probably never reach an exported type library anyway. I don't expect any runtime behaviour to change, and the interop marshalling of the events does not read this attribute. Still, anything that inspects raw attribute blobs would see a different constructor. I'll treat that as very unlikely to matter, but I'll keep it in mind.

There are seventeen of these interfaces: accelerometer, advanced servo, encoder, humidity, interface kit, LED, manager, marmot, motor control, power, RFID, servo, stepper, temperature sensor, text LCD, text LED and weight sensor. All of them must be changed the same way. I must not switch any of them to a different flag by mistake. FHidden has to stay, not FCanCreate or FRestricted, because those bits have different meanings. `System.Runtime.InteropServices` is already in use for `ComVisible`, so the enum needs no new import. The event members inside the interfaces, such as `OnAccelerationChange`, `OnTag` and `OnAttach`, stay as they are.

The wider code should also be checked for other `TypeLibType((short) 16)` literals so none are left behind. The coclass `TypeLibFunc((short) 1)` usages are moving to plain `TypeLibFunc(1)` there, which is a separate concern and not part of this file.

A test should reflect over every `_IPhidget…Events_Event` type in the `PHIDGET` namespace. It should check that each has a `TypeLibTypeAttribute` whose `Value` equals `TypeLibTypeFlags.FHidden` exactly, with no other bits set, and that `ComVisible` is still false. That locks in the intended flag and would catch a typo on any one interface. It would pass both before and after the change, which is what I want from a purely readability-driven edit.